The content-fetching helpers in FphBase.Utilities never release the HTTP responses, the downloaded stream or the zip archive they use to check the instruments content version and to pull down the instruments bundle. Each call leaves these objects for the garbage collector to clean up, which can hold connections and file handles open longer than needed. Both paths should clean up these resources as soon as each method is done with them, with no change to what they return or where files are extracted.

Right now the version check calls client.GetAsync on the FPH_CONTENT_URL-based "/instruments/version" endpoint, reads the body as a string and deserializes a ContentVersionDto, but the HttpResponseMessage is never disposed. The download method does the same for the version, then gets "/instruments", opens the content with ReadAsStreamAsync, wraps it in a ZipArchive and runs ExtractToDirectory into Microsoft.Maui.Storage.FileSystem.AppDataDirectory with overwriteFiles true. None of the response, the stream or the archive is disposed. Only the HttpClient sits in a using. All of these types implement IDisposable, so the cleanup is left to the finalizer. That is where leaked connections and undisposed response buffers come from.

The smallest fix that fits the existing style is to add using declarations, the same form already used for the HttpClient. I'm choosing these over try/finally or nested using blocks because they keep the flow flat and dispose at the end of the try scope. That scope also covers the path where an exception reaches the catch (Exception). Nested disposal is fine: the archive is disposed before the stream, and the stream before the response. Disposing both is harmless. Behaviour stays the same. A useful test would point FPH_CONTENT_URL at a local stub, then check that the version still deserializes and that the zip still extracts with overwrite. Repeated calls should not build up open connections.